The style-reading code in XlsxStyleConverter uses meaningless local names like num and num2 for an indexed color lookup, a brightness adjustment, and a path-trimming slash position. That makes these spots hard to read and review. Rename these locals to say what they hold, keeping behavior exactly the same, in line with the same cleanup happening in CellFont's attribute parsing.

Three locals in this file have generic names. In the indexed-color branch, num is a ushort parsed from the attribute value, checked against IndexedColors.Length, and then used to index IndexedColors, so it is really a color index. In the tint handling, num2 is a double parsed with a specific culture's NumberFormat and passed to AdjustBrightness, so it is a brightness value. In the relative-link loop that trims MasterPath, num holds MasterPath.LastIndexOf('/') and is compared against -1 before slicing up to num + 1, so it is the last slash position. I'll rename them to colorIndex, brightness and lastSlash. CellFont is doing the same cleanup, turning text2 into value.

This is a rename only. Every comparison, the strict less-than bound against IndexedColors.Length, the -1 check, the + 1 in Substring, and the parse calls stay as they are, and so do the encoded string literals passed to StringDecoder.Decode. Each name is local to its own block, so there are no shadowing or capture concerns, and nothing outside the methods refers to these names. No new test is needed because behavior doesn't change. Existing coverage of indexed colors, tinted colors and relative link resolution should keep passing unchanged.